The OutlookBar button drawing code still uses old FenvaVo.Shared.ButtonState member names: ButtonNone, ButtonHighlight and ButtonPressed. ButtonState now exposes Inactive, Highlighted and Pressed, so this code no longer builds. It should map to the current names while keeping the same visual states.

This drawing routine sets up a DrawButtonDef with Pressed false and RegularToolbarMode false. It starts the state at ButtonNone, switches to ButtonHighlight when the button is highlighted, or else to ButtonPressed when it is pressed or checked, and then assigns the result to pDef.ButtonState. The enum it relies on uses Inactive, Highlighted and Pressed. The other outlook bar, toolbox and command button painters are being moved to those names at the same time, in place of Normal, Down, Flat, Hilited and Hot. So the old names here are the build break.

The fix is a straight rename: ButtonNone becomes Inactive, ButtonHighlight becomes Highlighted, and ButtonPressed becomes Pressed. The branching stays exactly as it is. Highlighted still takes priority over pressed and checked here. Some other painters test pressed first, so I won't reorder this one to match them, because that would change how it looks. A test should check that an idle button gives Inactive, a highlighted one gives Highlighted even when it is checked, and a pressed or checked button that isn't highlighted gives Pressed.